The typed DataSet for the latent customer contact person screens, DataSetVeditionLatentCustLinkMan, is incomplete. A family-member row has no typed accessors for its core columns (row id, contact id, name, relation, age, education, contact details, department, remark, company codes). A society row cannot test or clear its record date, modifier or modify date. None of the five tables raises row-change events with typed arguments. Code that reads contact family data, or reacts to edits, must fall back to untyped column access or cannot be written at all. The DataSet should expose these members the way the designer normally does.

Right now `T_custExisting_Linkman_FamilyRow` opens directly on its `Recorder` property. It has no constructor taking a `DataRowBuilder` and no `tableT_custExisting_Linkman_Family` field. Yet the accessors from `Recorder` onward depend on that field, so this part of the DataSet cannot stand as it is. The society row stops at `SetRecorderNull`. The row-change event-argument classes that the typed tables raise from their change events are missing for all five tables. The table classes and the DataSet body are being filled in alongside. They declare the fifteen Family columns from `RowID` to `ModifierDate`, the five tables, and the four relations from `V_Vedition_LatentCustLinkMan`. This file has to supply the matching row-side pieces.

For the family row, I'm adding the standard internal constructor. It calls `base(rb)` and caches `this.Table` cast to `T_custExisting_Linkman_FamilyDataTable`. Then come strongly typed properties for the columns before `Recorder`, in the column order the table declares. `RowID` and `LinkmanID` are `decimal` and the rest are `string`. Each getter casts the cell and turns an `InvalidCastException` into a `StrongTypingException`. The message names the table and column and says the value is DBNull, in the same Chinese wording the existing accessors use. Each setter writes through the cached table's column. I'm keeping every detail in the generator's shape, down to the `DebuggerNonUserCode` and `GeneratedCode` attributes. That way the file stays consistent if the designer regenerates it, and there is no reason to add helper code that nobody would keep in sync.

The column names carry the table's spellings as they are: `Family_Raletion`, `Family_Conncetion` and a lowercase `Family_department`. Property names must match the column accessors on the table class exactly, so I keep them unchanged. The family table's last column is `ModifierDate`, while the society row uses `ModifyDate`. I won't unify them here, because each row has to mirror its own table's column set.

For the society row, after `SetRecorderNull` I'm adding `IsRecordDateNull`/`SetRecordDateNull`, `IsModifierNull`/`SetModifierNull` and `IsModifyDateNull`/`SetModifyDateNull`. They follow the existing pair's pattern: `IsNull` on the column, or assigning `Convert.DBNull`. These give callers a way to check before touching a getter that would otherwise throw. That matters for audit fields, which are usually empty on new rows.

Then I'm closing the row class and adding five event-argument classes, one per table: `V_Vedition_LatentCustLinkManRowChangeEvent` and the Education, Family, Interest and Society variants. Each is an `EventArgs` holding the typed row and a `DataRowAction`, exposed read-only as `Row` and `Action`. The table classes probably raise these from `OnRowChanged` and the related overrides, through matching handler delegates. I still need to check that those delegates and the Is/Set-null methods for the family row's nullable columns exist somewhere in the partial class. Otherwise the DataSet won't build.

A test should build the DataSet and add a family row through the typed table. It should set and read back each new property, including the decimals, and confirm that reading a property whose cell is DBNull throws `StrongTypingException` rather than `InvalidCastException`. For the society row, it should call each new `Set…Null` and assert that the matching `Is…Null` returns true. Finally, it should subscribe to a table's row-changed event and check that the argument carries the same typed row and the expected action on add, change and delete.